The cash-setup loop in GameScene is awkward to read. One ternary picks between two near-identical Make.Drag calls that differ only in their position arguments. I want it reshaped so the shared call appears once and only the coordinates vary. Behaviour must not change: same names, parent, positions, flags and kinds.

Today each of the 14 cash items is created through one of two full Make.Drag calls, chosen by whether i is below 10. Both calls pass the same name, kinds[k] plus the pre-incremented count[k], along with the same parent cs, the same true flag and the same kind argument. The only difference is the position. The first ten pieces sit in a row at -7.5f + 1.3f * i with y -3.8f. The other four are placed at -6.5f + 3 * k with y 1.1f. Duplicating the whole call hides that fact and invites the two branches to drift apart.

I'll keep a single Make.Drag call and move the i < 10 choice into the x and y arguments. One edge case matters: ++count[k] must still run exactly once per iteration. In the current form only one branch executes, so it runs once. In the merged form it sits in the single name argument, so it still runs once. The CashDragScript enabling line is left as it is. Nothing else should need to change. A check should confirm that all 14 names and positions match the current ones.